The city screen is currently deaf to the server. Replies about buildings never reach the client: finished builds, build results, the building lists, instant builds, demolitions, cancelled builds, extra build queues bought, resource plots switched to another type, the server time and speed-ups. As a result the city never shows what the player actually has or does. Each of these replies needs to reach the code that updates the city, so the view stays in step with the server.

Right now the static constructor of MsgDispatcher registers nothing, so a reply with a GAME_MSG code like GAMECMD_BUILD_BUILDING or GAMECMD_GET_BUILDING_LIST finds no handler. BuildingManager and AccelerateWin probably already have methods that parse these byte payloads, but nothing routes the payloads to them. The fix is to call the existing Register(code, Action<byte[]>) once per city message inside the static constructor. That keeps the one table the dispatcher already supports, rather than having each manager subscribe on its own at Awake time. For BuildingManager I wrap each call in a lambda, so BuildingManager.instance is read when a message arrives and not when the class loads; the singleton may not exist yet when the static constructor runs. The AccelerateWin handlers are passed as method groups, which only works if AccelerateRst and UseItemAccelerateRst are static. I still need to check that.

Edge cases: if a reply comes before BuildingManager.instance is set, the lambda throws a null reference, so the scene order still needs a look. The method names, with their Buid spellings, have to match the existing ones exactly. GAMECMD_GET_SERVER_TIME goes to BeginWorldTimeCutDown, so its payload has to be in the shape that method expects. A test should dispatch each of these codes and check that the right handler gets the bytes. It should also check that registering the same code twice behaves as Register intends.